Two response handlers in this file wrap `jObj.Value<int>("code")` in an `(int)` cast that does nothing, since the value is already an int. This clutters the checks and implies a conversion that never happens. The checks should read cleanly and behave exactly as before.

In both response handlers, once the error check passes, the code parses `e.Result` into a JObject and compares the "code" field to zero. That value comes from `Value<int>`, which already returns an int, so the `(int)` cast around it has no effect. The comparison, the thrown exception carrying the "message" field, and the handling of the "data" object that follows all stay as they are. Dropping the cast is a readability fix only.

This matches the cast cleanup happening elsewhere in the project: byte indexes into the count arrays, int-to-double rectangle arguments, and a temporary variable that was only returned. I considered whether `Value<int>` should move to `Value<int?>` so a missing "code" is handled explicitly. That would change behaviour, so I leave it alone. Nothing in the logic changes, so there is nothing new to test. Existing coverage, if there is any, should still show that a nonzero code throws with the server's message.